The wizard's action list panel only shows the name of the current action. It never lists the pages that action goes through. The list therefore cannot show where the user is in the flow, and it goes stale when the user picks a different action or a different menu. Whenever the current action changes, the panel should list that action's pages by their display names, so progress can be marked as pages are passed.

When a page loads, the form sets CurrentPage and copies WizardNavigation.Instance.CurrentActionName into LabelActionList. Nothing fills ListViewAction with the action's pages, even though SetActionList is meant to mark entries as they are passed. The page list comes from the navigation XML: the MenuChoices element for CurrentMenuName, then the Choice whose displayName is the current action, then its PageLayout/Page elements. Each page's displayName is what the list should show.

Rebuilding the list on every page load would throw away the marks SetActionList has made. So I'll keep the name of the action currently listed in a field and reload only when it differs from CurrentActionName. The reload clears the list first. A null action name, which is probably the case on the menu page before a choice is made, leaves the list empty. The XPath is built by string concatenation, so a name containing an apostrophe would break the query. That probably needs a look. A test should check that moving between pages of the same action keeps the marks, and that switching to another action or menu replaces the entries.